Choosing a cell and then tapping a tower button should build that tower on the chosen cell. Today, pressing the tower button clears the selection before its click runs, so the tap does nothing useful. The selection must survive the button press.

Pressing a tower button fires `TowerDragStarted` on pointer down, and that calls `DeselectTower` at once. Releasing over the UI then reaches `GridClickedOutside`, which ends the drag and deselects again. By the time the button's onClick runs, the chosen cell is gone. The test helper now sends real pointer down and up events to the button before onClick, so this ordering shows up in tests as well as in play.

I keep the selection when the press starts. In `GridClickedOutside` I deselect only when no drag is in progress, meaning `_dragType == 0`. The check has to come before `EndDrag`, because that call probably resets `_dragType`. A drag released over the UI then just ends, and the button's click decides what to do with the selection. The deselect that used to happen on press still has to happen after a tower is built from a drag, so I call `DeselectTower` after `BuildTower` and `EndDrag`. A test should cover both cases: selecting a cell and then clicking a tower button builds on that cell, and a completed drag build leaves nothing selected.